The question types in the add-in are named by answer semantics (multiple choice, single choice, text), while everything else describes a question by the control it shows: checkbox, radio box or text box. The type text that ends up stored with a question and compared on later saves probably does not line up with those control names, so a question whose type has not changed can look changed, or read back wrong. Questions parsed from the document and questions loaded from the database should agree on one set of type names, named after the control.

In this file the question type drives two things. createOptionInputByTypeAndText picks the HTML to emit for an option: a checkbox input with a fresh Guid id, a radio input sharing the block's groupName, or a textarea whose content is the option text. The parsing side reads the type attribute of the first input, sets radio to single choice, checkbox to multiple choice and anything else to text, and then, for the two choice types, scans the option markup for CHECKED to decide whether it is an answer. The logic is fine; the trouble is the names. The type probably travels to storage as its enum name and comes back as text, and the change check compares a stored string such as "Checkbox" with the enum value. With MULTIPLE_CHOICE, SINGLE_CHOICE and TEXT that comparison cannot match the control-style names.

I could keep the old members and add a translation table between strings and enum values, but that is one more thing to keep in step, and a plain name round trip breaks again the moment someone forgets it. Renaming the members to Checkbox, Radiobox and Textbox makes the enum's own names the stored form, and the mapping in this file reads more naturally too, since "radio" maps to Radiobox and "checkbox" to Checkbox. The behaviour of each case stays as it is; only the labels change.

The enum declaration changes with this, and every other reference in the project has to follow. I need to keep the member order, because the comment notes that a question with no options keeps the default value of the type, and any numeric storage would shift otherwise. Rows already saved with the old names still need a look. Tests should check that parsing yields Radiobox, Checkbox and Textbox in document order, that only checked options become answers while a text option always does, that comparing "Checkbox" with Checkbox sets no change flag, and that a saved type reads back unchanged after a reload.